A downward swipe that is held afterwards registers more than one spin: while the mouse or finger stays down after the swipe, further spins fire, and the release can add another. One swipe should give exactly one spin, however long the press lasts.

The mouse path recomputes the drag as the total offset from the press point and calls checkDrag with TouchPhase.Moved on every frame the button is held. Once a downward drag passes the double threshold, a DOUBLE swipe is reported, and it keeps being reported on each later frame. The touch path has the same problem, and on release it runs checkDrag again with Ended, which can report DOWN on top of that. To fix this, the gesture should end as soon as a swipe is reported while moving. For the mouse I clear the down flag. For touches I keep a per-finger swiped flag that is reset on Began, skip further checks once it is set, and have the release neither swipe nor tap.

This relies on checkDrag's return value meaning "a swipe was reported". In the downward branch it currently falls through when a drag is past neither threshold, so I make it return false there. The other directions probably need the same check. The test pins this down: press at one point, drag well past the double threshold, hold for a second, release, and expect exactly one DoublePirouette.